Expanding or collapsing all groups in a virtualized panel also acts on unrelated Expander controls nested inside the groups. The re-check also keeps waiting on those controls. Only the group Expanders, the ones named "Expander" in the template, should be considered, so that bulk expand and collapse behave predictably.

SetExpandStatue finds the VirtualizingStackPanel, collects every Expander beneath it with FindVisualChilds, and keeps rescheduling itself every 50 ms on the UI thread while any of them has IsExpanded different from the target. That test counts every Expander in the subtree, including ones inside item templates that are not group headers. If one of those never takes the target state, for example because its IsExpanded is bound, the recursion may never stop.

I am narrowing the stop condition to Expanders whose Name is "Expander", the group header's name, and updating the summary and inline comment to match. I still need to check the code after this condition that actually sets IsExpanded. It probably applies to all children, so it may need the same name filter. A test should have a nested, differently named Expander stuck in the opposite state and confirm the loop ends once the group Expanders match.